Message constructors across the VpxLink message classes identify their message type in inconsistent ways. Some pass bare numbers such as 17, 6, some pass group constants with hex minors, and some mix a named major with a literal minor. This makes the protocol IDs hard to audit and easy to get wrong. Every message should declare its major and minor IDs in one consistent, named way.

Right now SpecAckMessage calls its base constructor with the literals 17 and 6 in both overloads. The parameterless one uses EndPointType.Unknown, and the other takes a destination, circuit id and error code. Other messages are just as uneven. DebugMessage passes SystemGroup with 0xFE, TrimShortMessage passes TesterGroup with 0x04, and FlapMoveMessage passes FlapMoveMajor with a bare 2. No single place lists which ID pair belongs to which message, so a duplicate or a typo would be hard to spot.

I'll give every message a named major/minor pair and use those names in every constructor. SpecAckMessage gets SpecAckMajor and SpecAckMinor. I'm not just adding a comment beside the literals, because names can be gathered and checked together. The definitions probably live in the shared base or a constants class, which I still need to look at and extend. The values must not change, so SpecAckMajor/Minor must stay 17 and 6. A test should build each message and check that its major and minor match the old values. Another should confirm that no two message types share the same pair.